The shared scoreboard component libraries now live under a new root namespace, but the code that imports Version 2 scoreboard, score banner and web remote settings into Version 3 still refers to every library type by its old fully qualified GALRARIX name. The project no longer builds as long as those references remain. Point the importer at the types' current locations so it compiles again, and keep its behaviour exactly as it is: the same defaults, key handling, video queues, screen and window-state import, and feature checks. Users upgrading from V2 should notice no difference.

This importer reads the old V2 settings into a GALRARIX.Options.OptionStore. It first registers the disallowed keys, then adds the defaults, then loads what was saved. From there it fills the V3 option tree: content display items, video queues with their trigger keys, key options with duplicate clearing, replace-profile screens carrying window state, the score banner order and colours, and the web remote. Every library type it touches is written with its full GALRARIX.* path. That covers OptionStore, OptionsModular.ContentDisplayOption, VideoPlayerOption and its queue and video classes, KeyOption, Timing.TimeKeeper, LED.LEDTypeEnum, Common.WindowState and WindowStateOption, Scoreboard.FormState, NetworkScoreboard.ReplaceProfileScreen and ReplaceProfileScreenList, and Registration.RegMain.FeatureStateReturn.

The libraries have moved to the MD root namespace. The rest of the project is switching too: using directives elsewhere become MD.LED, MD.Timing, MD.OptionsModular and so on, and MD.OptionsModular.KeyOption and MD.Timing.TimeKeeper now exist. The GALRARIX paths in this file therefore no longer resolve. The fix is a mechanical swap of the root segment on every qualified name. That includes parameter types, return types, locals, constructor calls and enum members. Nothing below the root segment changes.

One alternative is an alias such as GALRARIX = MD, which would leave this file untouched. Another is to add using directives and drop the qualification. I'm choosing neither. An alias keeps a dead name in circulation and hides the rename from anyone reading the file. Dropping qualification carries real risk here: in a Form, a bare WindowState means the form's own property, and another file has to write MD.Common.WindowState.GetWindowStateNormalForm in full for exactly that reason. Stretch is the same case, written MD.Stretch.Stretch. Keeping full qualification and changing only the root is the smallest edit, and it keeps the code's meaning unambiguous.

Behaviour has to stay identical, so I'll confirm each referenced member exists under the new path with the same name. The members are ContentItemEnum.Message and Picture; NumberOfVideosToPlayEnum.AllVideosInQueueOnce, PlayOrderEnum.InOrder and WhereToStartEnum.FirstVideo; CountDirectionEnum.Down; LEDTypeEnum.Segments; FormStateModeEnum.Interactive; and FeatureStateReturn.Enable. The feature-state comparisons keep their short-circuit order, so a feature V2 had switched off still never prompts the user. The new KeyOption.GetKeyOptionUsingKeyExcludingSelf keeps the contract InsertKey relies on. It returns null for Keys.None, and otherwise returns another key option in the same tree holding that key. A later InsertKey can still take a shared key away from an earlier one. Registry lookups go through cProgramName and literal program names such as "Multisport - Score Banner", not through namespaces, so stored V2 data should still be found. Whether anything persists full type names, which would make a namespace change visible in saved data, still needs a look.

The other files need the same treatment: using directives, designer field types such as MD.Options.KeySelect and MD.ScoreBanner.DisplaySettings, and any other qualified reference. Once they are converted, I'll search the whole solution for any remaining GALRARIX text, including designer and resource files, so no stray reference is left behind.

For tests, the first requirement is a clean build. Beyond that, a V2 import run against a known set of saved V2 values should produce the same V3 options as before. The checks are the top display item for Title and Banner, the defaults of three video queues set to play all videos once in order from the first, and the period clock counting down with segment digits. Disallowed keys should come back as Keys.None, and a key shared by two actions should end up on the later InsertKey call only. Screen window state should be applied only when V2 saved it.